On machines whose locale uses a comma as the decimal separator, the player's own sync breaks. The HP and skill values S0 to S3 that the server sends back are written with a dot, and reading them goes wrong. Parsing can throw or give wrong values. HP, the HP bar's full value and skill state should read the same on every system locale.

In the Player update loop I pull HP, S0, S1, S2 and S3 out of the server list with GC.bring and pass each straight to float.Parse with no culture. FullHP is parsed the same way the first time, while it is still 0. That parse follows the current thread culture. Under a locale such as German, a value like "12.5" either fails or is read with the dot treated as a group separator, so the number comes out wrong. Pinning each of these parses to CultureInfo.InvariantCulture fixes the reading side and needs only the System.Globalization import. I could set the thread culture globally instead, but that would also change how UI text is formatted. Passing the culture at each call keeps the fix local.

Reading is only half of it. The same pattern runs through OtherPlayer, InGamePartyInfo, PlayerData and PlayerInfo. The sending side, the Sync position and rotation fields and the ATK value in Skills, builds strings with + "", so the server probably gets commas from these clients. All of those places get the same treatment, with ToString(InvariantCulture) for outgoing values. A test should set the current culture to a comma locale, feed "12.5" through this path, and check that HP comes out as 12.5.